The asset list downloader is harder to read than it should be. It has casts that do nothing, a counter bumped through a temporary, a negated string equality, and a progress calculation that computes megabyte values and then throws them away. I want the same behaviour, written in plain idiomatic C#, so reviewers can follow the download progress and size logic without decoding noise.

In `GetTotalSizeInString`, `totalSize` is cast to float before dividing by `1048576f`. Dividing a uint by a float literal already promotes it, so that cast goes. In the network check coroutine, `accumWaitingTime` is copied into a local, incremented and written back. That is just `accumWaitingTime++`, and the check against 30 after the one-second wait still sees the same value. `PreloadAsset` tests `!(key == "RPGAudioController_prefab")`, which reads more directly as `!=` with identical string semantics. The progress getter divides by `1048576f` three times into discards that nothing uses. I drop them and keep one cast on the numerator, since a float divided by the uint `mTotalSize - mInitSize` still does float division. The `mInitSize < mTotalSize` guard stays, so the denominator is never zero and the else branch still returns `1f`.

The sibling classes get the same kind of tidying: dropping `base.gameObject`, redundant bool casts and inverted comparisons. This file's edits match that style. No signatures change, so callers need nothing. To pin this down, a test should check that `GetTotalSizeInString` gives the same string for sizes above and below one megabyte. It should also check that progress reports the same fractions for a few `curSize` values between `mInitSize` and `mTotalSize`, and returns 1 when the init size already meets the total.